The loop variable in the two list-membership helpers is named `variable`, which tells a reader nothing about what it holds. The code should read clearly as iterating over elements of the list, without changing what either helper returns for any input.

Both helpers walk `list` with a foreach whose loop variable is called `variable`. The first returns true for a null list, true when an element matches `value` (null matching null, otherwise via `Equals`), and otherwise falls through to logic I won't touch. The second mirrors it, returning false for a null list or a match and `!empty` at the end. The name `variable` describes nothing, so I'm renaming it to `item` in both loops. It is purely cosmetic: every null check, `Equals` call and `empty` update stays as it is.

Renaming only inside the loop bodies keeps the change local. I'm not reworking the methods into LINQ calls such as `Contains` or `Any`, because that could shift how nulls and the empty-list case behave. Existing tests on null lists, null values and empty lists should still pass unchanged.